The safety equipment checkboxes (hi-viz, boots, eye protection and ear protection) on the SWMS form do not show what was saved when an existing record is opened. Ticking boxes and saving also does not seem to persist the selection. Opening a record should show its equipment, and saving should keep any changes.

When the form loads an existing SWMS, the else branch splits SWMS.Equipment on commas into vals and then does nothing with the result, so every checkbox stays at its default. It also calls Split on Equipment directly, which probably throws if the stored value is null. I'll default null to an empty string and set each checkbox from whether vals contains its code: "1" for chkHiViz, "2" for chkBoots, "3" for chkEye, "4" for chkEar. I'm using Array.IndexOf for exact matches. A substring check on the raw string would also work for single-digit codes, but it would break if the codes ever get longer.

On save, the string newEquip is built from the checkboxes but never assigned back to the record, so the selection is lost. Assigning it to SWMS.Equipment before the local copy is handed to Save fixes that. newEquip adds entries as ",3" and so on, which leaves empty items after a split; those match no code, so that is harmless. A test should save a record with a mix of boxes ticked, reopen it and check that exactly those boxes are ticked. It should also open a record whose Equipment is null.